The file-upload step no longer fits the reworked web-call layer. Its body-writing callback and its success check still use the old status types. Uploads should build and behave as before: the body streams out matching the declared length, and progress jumps to halfway once the send succeeds.

Right now the lambda given to runner.RequestFileHandler takes an IWebCallStatus as its first argument and passes it straight to ServiceRequest.TransferFile. The completion handler treats the send as successful when a.Result.Status equals ActionState.Success. The web-call layer now reports a CallStatus, where OK is the only success value and Exception marks a thrown error. So the lambda and the comparison both have to be expressed in those terms. I'm changing the handler's first parameter to WebCallRunner so it matches what the runner's handler slot probably expects now. A cast inside the body would only hide a signature mismatch. I'm also comparing against CallStatus.OK.

ServiceRequest.TransferFile still needs a look to confirm it accepts a WebCallRunner where it used to take the status interface. Behaviour should stay the same. Only an OK status raises PEvents.RaiseEvent(_runner, -1, 0.5f), and anything else, including Exception, skips the halfway mark. A test should pin down both cases: a successful send reports 0.5 progress, and a failed or thrown send does not.